The JSON helper used across the game has moved to a newer version, and our scripts still call it the old way. Parsing the daily challenge response and the feedback response passes a string of extra positional arguments that the helper no longer needs. Walking parsed objects still casts each key and child back to its type by hand. The analytics distance values also go through a needless double cast. Please bring the game manager, and the store and social scripts that parse JSON the same way, in line with the current helper so they build cleanly and read simply.

Right now `GameManager` builds a `JSONObject` in two places, the daily challenge coroutine and `AccessFeedbackData`, and both pass the response text plus three extra arguments: a `-2` and two `false` flags. `parseJSONData` then walks the object. For the OBJECT case it reads `obj.keys[i]` and `obj.list[i]` and casts them to `string` and `JSONObject`. The arabic character branch also casts `obj.list[i].str` to `string`, which it already is. Those casts only make sense if the collections were untyped, and the JSON helper we now use probably exposes typed lists, so the casts are noise at best.

The cause is the helper update, not a logic bug. The one-argument constructor is the normal entry point. The old trailing arguments most likely set a nesting depth and the string and pretty-print flags, and the defaults now cover what we need. I still need to check the current constructor's defaults in the helper source, so I know that dropping `-2, false, false` keeps parsing of these server payloads the same. In particular I want nested objects and arrays still to be walked to full depth, and string values still to come back as plain text in `.str`, since the arabic characters are stored straight into `PlayerPrefs`.

I'm keeping the same approach in every caller rather than adding a wrapper or a shared parse utility. Each script has its own recursive `parseJSONData`, `accessData_WC` or `accessData_LB`, and merging them would be a separate refactor. The smallest consistent change is to call the plain constructor and index the typed collections directly. `StoreEventListener.result` and both walkers in `SocialManager` follow exactly the same pattern, so they get the same edit. Other scripts that build `JSONObject` with the long argument list or cast `keys`/`list` probably exist too, and I'll search the project for them.

Separately, the analytics calls for `DeathByObstacles`, `DeathByMeters` and `CoinsCollectedByMeters` cast `GetCumulativeDistanceMovedForMission() / 500` first to `int` and then to `long`. A single `(long)` cast truncates toward zero just as the `int` step did, so for any realistic run distance the bucket value is unchanged. The intermediate `int` only adds a chance of overflow on an absurdly long run. I'll match the neighbouring `AverageMetersRun` call, which already casts straight to `long`.

For edge cases, the daily challenge loop still waits on `response.isDone` and then parses `response.text`. An empty or failed response goes through the constructor the same way as before, so I should confirm how the current helper treats empty input, whether it yields a null-type object or throws, because the switch in `parseJSONData` depends on `obj.type`. Also, `key` is a field that is overwritten on each iteration, and I'm keeping that as it is.

To test, I'll feed known daily challenge, feedback, store and leaderboard payloads through the single-argument constructor and assert that the recursion visits the same keys. For the arabic array I'll check that `arabicCharacterArray` and the `arabicCharacterArray_` PlayerPrefs entries get the expected strings in order. I'll also check that the distance bucket for a value like 1499 meters still logs as 2.